In the level-afloat visitor scheduling form, three things go wrong. When a schedule is replaced, the new record loses the old one's visitor presence interval and minimum time between visitors, so users must re-enter them. When the day list is reset, every day is overwritten with its default start and end times, which wipes out hours that came from a saved schedule. The window title also shows the raw enum name instead of a readable form name. Replacing a schedule should keep those settings, a reset should leave existing hours alone, and the title should be readable.

Right now, confirming a replace in this form reads the current row's IDLevelAfloat, calls Deleted, and then builds a new levelafloatscheduling from viewVisitorEdit.vLevelAfloat with only IDLevel, DoesActive and DayNoneVisit set. NOCDVisitorPresenceInterval and NOCDMinTimeBetweenVisitors are left at their defaults, so those values are silently lost. To keep them I load the old record by IDLevel from the same LinqDataBaseDataContext before calling Deleted. If Deleted runs first, the row may no longer be there to read. I copy the two fields into the new object's initializer. I use Single because the replace only makes sense when exactly one record matches. It will throw if none does, and whether an empty match can happen here still needs a look. I am not sure what Deleted does internally with the context. Loading the entity first probably does not conflict with that, but I should check.

In the reset routine, BListViewVisitorScheduling.ToList().ForEach currently calls GetDefaultTime for every entry and overwrites StartTime and EndTime. That throws away hours loaded from a saved schedule. I will fill defaults only where both StartTime and EndTime are null or empty. A day with just one side set keeps what it has. I prefer this to adding a separate "was loaded" flag, because empty times already show that a day has no saved hours.

The title currently uses EnFormName.FrmLevelAfloatScheduling.ToString(). I will switch it to GetDescription() to show the readable name. That depends on the enum member having a description and on the extension being available in Utilities. Tests should check three things: a replaced schedule keeps both NOCD values; a reset leaves existing times unchanged and fills defaults only for empty days; and the title shows the description text.